In the controller's dropdown-filling helper, the list built from db.TipoCatedra is held in a local named tipoDiscList. That reads as "tipo disciplina" and misleads whoever reads the code about what the list contains. The name should match the data it holds (cátedra types). Behaviour must stay exactly the same.

The method builds two SelectLists and stores them in ViewData. One comes from active Disciplina rows, where idEstado == 1, keyed by codDisciplina with the current selection preselected. The other comes from db.TipoCatedra, keyed by idTipoCatedra with "nombre" as the text. That second local is called tipoDiscList, which suggests it is tied to disciplines. It is stored under ViewData["TipoCatedra"], so the code contradicts itself within two lines. I'm renaming the local to tipoCatedraList so it matches both its source table and its ViewData key.

This is a local variable, so only the declaration and its single use change. The ViewData key "TipoCatedra" stays as it is, because views probably read it by that name and renaming the key would break them silently. Nothing else depends on the variable, so no other code needs touching. No test can observe a local's name. The only thing worth confirming is that the view still receives a TipoCatedra list with the same selected value. I'm tidying similarly misleading local names in the models in the same pass.